On Mono, pressing Print after Print Preview on these report forms may not send pages to the chosen printer, because the document keeps the preview's print controller. A real print should always go to the picked printer, whether or not a preview came first.

Right now the preview handler shows PrintPreviewDialog1 and then replaces PrintDocument1.PrintController with a new Printing.StandardPrintController, per the comment that Mono leaves the preview's controller on the document. That is cleanup after the fact. It only happens in the preview path and only once the dialog returns. The print handler itself trusts whatever controller happens to be on the document. I'd rather make the print path own its state: after the user accepts the dialog and the printer settings are copied, set the controller to a PrinterPageController and then call Print. The preview path then needs no reset.

PrinterPageController is probably a shared custom controller, and I still need to check what it does beyond printing to the printer. The same swap applies to the other report forms that share this pattern. Cancelling the dialog must still print nothing. A test should cover three cases: preview then print lands on the printer, printing with no preview works, and previewing twice in a row still renders.